The photo-rotation helper in ZALRIVIO.Utilities has redundant casts to BitmapSource and an intermediate variable that serves no purpose. I want it simplified so it is easier to read, while rotated photos come out exactly as they do today.

The method loads the photo bytes into a MemoryStream and decodes them with BitmapFrame.Create. It then casts the result to BitmapSource, freezes it, and wraps it in a CachedBitmap with OnLoad caching. Next it builds a TransformedBitmap with a RotateTransform of the given angle, casts that to BitmapSource, passes it to BitmapFrame.Create, stores the frame in a local, and returns the local. BitmapFrame already derives from BitmapSource, and so does TransformedBitmap. The overloads that receive these values accept them without an explicit cast, so both "as BitmapSource" casts are noise. The bitMapFrame local is returned right away and adds nothing.

I drop the casts and return the created frame directly. I keep the freeze, the CachedBitmap and the comments about threading and multiples of 90 unchanged. Overload resolution needs a quick check, because BitmapFrame.Create has a Stream overload as well as a BitmapSource one. A TransformedBitmap still picks the BitmapSource overload, so behaviour stays the same. The null return on the other path is also untouched. A test should rotate a sample image by 90 and confirm the result is a frozen-source BitmapFrame with swapped dimensions.